On the customer level master screen, saving a new member type with the amount left empty does nothing visible. No row is written, which is right, but no message appears either, so the user cannot tell whether the save worked or why it failed. The save should still be refused, and the user should always be told when a save fails.

The save handler in the POS form catches SqlException and Exception but only calls ToString() on them and throws the result away. The finally block then closes the connection. An empty amount probably makes the save throw, either while parsing the amount or during the SQL insert. The exception is swallowed, so the screen stays silent. I could add a check for an empty amount before the save. But any other failure in that handler would still vanish without a word. Showing s.Message and a.Message in a MessageBox from those two catch blocks deals with the empty-amount case and every other silent failure in one place. It also leaves the cleanup in finally as it is. The cost is that the text shown is the raw exception message, not a friendly one.

I am extending the existing BRONZE update test rather than writing a new one, because it already has the form open and the message queue empty. The test sets txtMemType to "IRON", clears txtAmount and clicks btnSAVE. It should then assert that exactly one message was raised and that no IRON row exists in APOS_CustomerLevel. I am not pinning the message text, because the exception message depends on where the failure happens.